When the application runs under Mono, right-aligned NumericUpDown controls show an empty box: Mono does not draw their values at all, so users cannot see the numbers they are editing. Buttons already get special handling on Mono so that their captions appear. Right-aligned numeric fields need the same kind of treatment, so that every form derived from the base form shows its numeric values under Mono, while behaviour on .NET stays as it is.

In OnLoad the base form checks for Mono.Runtime. If it is present, it walks the whole control tree recursively with fitButtonText. That routine only deals with Button controls whose text has no vbLf. It shrinks their font in 0.75-point steps until the text fits, because Mono skips a button caption that does not fit inside the frame minus 4 on top and bottom. The routine does nothing for NumericUpDown. Under Mono, a NumericUpDown whose TextAlign is HorizontalAlignment.Right does not draw its value, and a left-aligned one does. So the smallest workaround is to switch those controls to Left alignment when running on Mono.

I want to keep this inside the same Mono-only recursive walk rather than write a second traversal or touch each form's designer code. That keeps .NET rendering unchanged and covers controls nested in panels or group boxes. Because the routine now does more than fit button text, I am renaming it to setMonoDrawing and rewriting its doc comment so it says it makes Mono draw text it would otherwise skip. The new branch goes in as an ElseIf after the Button check, and the recursive call runs for every control as before. Center-aligned NumericUpDowns are left alone. A test should confirm that, under Mono, right-aligned NumericUpDowns, including nested ones, end up Left-aligned, and that buttons still shrink as before.